The item company list shows a donor company twice when that company also appears on an item: once with the item's address and once with blank address fields. Each company should be listed only once, with the item's address details, so that reports and pick lists built from this list do not show duplicates.

The ItemCompany_SelectAll procedure unions item companies, which carry address fields, with CompanyList companies given blank fields. It filters out CompanyList names that already appear in Items through a NOT IN subquery. That subquery tests Items.Company <> null, and a comparison with null is never true, so the subquery probably returns nothing. The NOT IN then excludes nothing, and a company on both lists comes back a second time with blank fields. The fix is to write Is Not Null instead. I am not rewriting the union as a join or adding a dedupe step, because the intended logic is already in the query. The predicate just needs to be correct.

The procedure text appears twice: once in the normal create and once in the retry after a drop. Both copies need the same change.

I'm extending the company data test to cover this. It inserts an item whose company is "Acme Tools", which is already stored as a donor company, with address "3 Mill Rd". It then asserts that SelectAllItemCompany returns exactly one entry, "Acme Tools:3 Mill Rd", with no blank duplicate.